The generic disposing enumerable names its type parameter `IMapping`, which looks like an interface and misleads anyone reading or debugging the code into thinking the wrapper is tied to some mapping type. Its constructor parameters are both called `a`, and so is the element local in the enumerator's dispose path. This makes a small, general-purpose helper hard to read and review. Please give these a conventional generic parameter name and descriptive parameter and local names. Behaviour must not change: elements are still disposed exactly as they are today, and the public surface stays the same.

The struct wraps an `IEnumerable` of some `IDisposable` element type and hands out a private struct enumerator over the inner sequence. That enumerator tracks `hasCurrent`, and when it moves past an element it disposes the current inner element, skipping it if it is null. The summary says the same cleanup happens on reset and on dispose. The logic is fine. The names are the problem. The type parameter is `IMapping`, which by .NET convention reads as an interface type rather than a type parameter. The constructors of the outer struct and the nested enumerator take a parameter named `a`, and the disposal code stores the element in a local also called `a`. None of these names say what the value is.

My plan is a pure rename. `IMapping` becomes `T`, keeping the `where T : System.IDisposable` constraint so that `Dispose` still resolves on the element. The outer constructor parameter becomes `sequence`, the enumerator's becomes `enumerator`, and the local becomes `current`. I could pick a more domain-specific name such as `TDisposable`, but the wrapper is generic and the constraint already states the requirement, so `T` is enough. I am keeping the fully qualified `System.Collections...` type names and the empty `if (current == null) {}` / `else` shape. Tidying those would mix a style change into a rename and make the change harder to verify.

Type parameter names are not part of how callers bind. Anyone constructing `DisposingEnumerable<X>` is unaffected, and because the type is `internal`, nothing outside the assembly can depend on it. Positional callers are also unaffected by the constructor parameter renames. Only a call using named arguments such as `a:` would break, so I should search for any. The explicit `IEnumerator<T>.Current` implementation and the `new DisposingEnumerable<T>.DisposingEnumerator(...)` calls all need the new name applied consistently, or the build will fail.

Existing tests should pass without change. If coverage is thin, a test should confirm that each element is disposed once when the enumerator moves past it, that a null element is skipped without throwing, and that the last element is disposed when the enumerator itself is disposed.